When a job seeker blocks a company, that company can still find the seeker's public résumé through the paged résumé search. Blocked companies should no longer see such résumés in search results when logged in. Otherwise blocking means little, because the blocked employer can still browse and contact the seeker.

Right now the private Search helper builds its query from Open, Filter and the caller's extra clause. Its parameters cover keyword, region, job categories, wtid, uid and id. Nothing in it knows who is asking, so the block records in jdzj_xianzhi, written by Xianzhi/AddBlackList, never affect results. I want the exclusion inside Search itself so every paged search that goes through it respects blocks. Patching only one endpoint would leave the others open. I'll add a "not in" subquery on jdzj_xianzhi, matching cxljdzj_cid to the caller's uid from TokenUid(), and bind it as a named parameter instead of building it into the SQL string.

For anonymous callers, TokenUid() probably returns a value that matches no cid, so nothing gets filtered. I should confirm that. The test should register a company, have the seeker block it, and assert that the company's search now returns the empty status, 30002. The existing anonymous search above it still finds the résumé.